In the waterline component, the local variable that holds the chosen display mode is named RightSelect. That name does not describe what it holds, which is the display option ("Full", "Starboard", "Port"). The sections component uses the same name. Both should use a clear, matching name so the code is easier to read and maintain.

The waterline component reads the Display input into disp and maps it to a string: 0 gives "Full", 1 gives "Starboard", 2 gives "Port", and anything else gives "Starboard". It holds that string in RightSelect, which starts as "Right". The string is then passed as the last argument of Hull.GetSBW("W", ...) in both the Type 0 and Type 1 branches. Nothing is wrong with the behaviour. The name RightSelect just suggests a side selection rather than the display mode, so I'm renaming it to display. The sections component, which calls GetSBW with "S", gets the same rename so the two stay parallel.

This is a pure rename. The initial "Right" value, the switch cases, the default, and the GetSBW calls stay exactly as they are. One thing I'm leaving alone but noting: the comment says unknown values fall back to "Right", while the default case actually assigns "Starboard". A test should confirm that each disp value produces the same GetSBW argument as before.